The tweet list code in the Main form no longer lines up with the rest of the project. It refers to the Tweet Score Matches and Tweet Details windows by bare names, although they are probably now reached through the shared forms container. It also compares the HTML-decoding setting against a "WhenRequired" choice that the settings enum probably now calls "Auto". Separately, the "no filters applied" gradient panel should recolour itself whenever the Metro theme changes. The form should build again against the current settings and shared forms, and keep its existing selection-following and decoding behaviour.

In lvwTweets_ItemSelectionChanged, the form checks TweetScoreMatches.IsAvailable, then sets TweetScoreMatches.Tweet to the first selected tweet, or Nothing when the selection is empty. It then checks whether TweetDetails exists before it calls ctxTweets_ViewDetails.PerformClick. These bare names probably no longer resolve now that other files reach shared state through qualified paths such as Common.Settings and Startup.App. So I qualify both as Common.Forms.TweetScoreMatches and Common.Forms.TweetDetails. The logic stays the same. The scoring window still follows the first selected item and still receives Nothing for an empty selection. The details window still updates only when FollowActiveTweetInTweetDetails is on and the window exists.

In the tweet text formatter, the decode condition compares against SettingsClasses.Advanced.HtmlDecoding.WhenRequired. I switch it to HtmlDecoding.Auto and fix the comment to match. The semantics stay as they are. Always decodes every time, Auto decodes only when the text contains "&", and any other value leaves tweet.Text untouched. I should confirm that Auto really is the member that replaced WhenRequired and is not a new choice with different meaning. I should also confirm that saved settings holding the old value still load, which probably depends on how the enum is serialised.

metroSubscription_PropertyChanged sets graNoFiltersApplied's MiddleColor and TitleColor from ActiveTheme, but nothing in its signature ties it to an event. Adding Handles metroSubscription.PropertyChanged lets the compiler wire it. That is cleaner than an AddHandler call that might be missed or duplicated. It needs metroSubscription declared WithEvents in this class or a base class. The MetroForm base declares its own subscription privately, so the field has to be checked. I also need to search for any existing AddHandler on this method. If one exists, keeping it alongside the Handles clause would run the handler twice on each theme change, so I remove it.

A test should check three things. Changing the selection pushes the first selected tweet, or Nothing, into the score matches window when that window is available. With Auto, text containing "&amp;" comes back decoded while text without "&" comes back unchanged. A theme property change updates the gradient panel's colours exactly once.